Wall code still uses the old `Room` type and the read-type enum nested inside `ApexFormat`. Rooms are now `ArchRoom`, and the read reason is its own top-level `ReadType` enum. Wall must be updated to these names so the project builds and the behaviour stays the same.

The undo path in Wall takes the room from `wallVecs[0].room` and stores it in a local declared as `Room`. If the room is interior, it records an `UndoType.ChangeRoom` action. Wall sides now hold an `ArchRoom` (WallSide's `room` field is that type), so the local must be declared as `ArchRoom`. I assume `wallVecs[0].room` yields the same type, but I should check that. Separately, the ceiling check compares `io.readType` against `ApexFormat.ReadType.Copy`. `ReadType` is now a standalone enum with a `Copy` member, so the qualifier has to go.

Both are renames only. The interior test, the undo registration, and the rule that skips `OnCeilingHeightChanged` when copying all stay exactly as they are. Other references to `Room` or `ApexFormat.ReadType` in other parts of the Wall partial class probably need the same treatment, so I'll search for them. A test should confirm that a copy read still does not trigger the ceiling update.